Offline screens can show the wrong data. Claim history, its header, the sales chart, the product header and the sales audience flag are each cached under one entry, whatever resolving id, year or product/claim pair was asked for. So offline the app shows whatever was fetched last, even for a different record or year. Product list selection also overwrites the cached product lookup reply. The coupon chart and the coupon claim history have the same flaw. Offline, each screen should show only data fetched for the same parameters, or report that nothing is cached.

Today most read methods in this service follow one pattern. When NetworkConnector.CheckInternetConnectivity is true, it fetches the body, stores it in Akavache's UserAccount cache under a fixed string such as "GetClaimHistory", "GetClaimHistoryHeader", "GetSalesGraph", "GetProductHeader" or "GetSalesResolvingAudienceFlag", and returns it with the server's status. Offline, it reads that same fixed key. The key leaves out the arguments the request depended on: resolvingId, year, productMasterID and claimhistoryId. So the cache holds exactly one copy per method, and the last call wins. A user who opens claim history for one resolving id and then another will, offline, see the second one's data while looking at the first. The comments already say this openly for the sales graph and the product header.

The fix is to make each key carry the arguments that shape the request. The pieces are joined with an underscore, for example "GetClaimHistory_" plus resolvingId, "GetSalesGraph_" plus year, and "GetProductHeader_" plus productMasterID, "_" and claimhistoryId. The same key string has to be used for the write and for the offline read in each method, or every offline lookup will miss. I also considered keeping one key per method and storing a dictionary from parameter to body inside it. I am not doing that. It would need a read-modify-write on every fetch, two concurrent calls could lose each other's entries, and one corrupt blob would take out every entry at once. Plain concatenated keys keep the existing InsertObject and FetchCachedData calls as they are.

ProductListSelection has a separate problem. It writes its reply under "SubmitClaimResponse", the key that GetProductByAttributes reads offline. So a product list selection can take the place of the last attribute lookup. I'll move it to its own "ProductListSelection" key. The comment in GetProductByAttributes then has to change, because it names ProductListSelection as a possible source. It should now name the resubmission lookup and the coupon claim path, which probably also writes "SubmitClaimResponse". That path still needs a look to confirm.

The coupon service has the same flaw and needs the same treatment. GetCouponGraph should key by year. The coupon claim history should key by the filter settings, serialized with JsonConvert so that equal filters produce equal keys. Its doc comments must say the cached copy is per year or per filter set.

Edge cases. The existing single-key entries of the re-keyed methods become orphans, so after the upgrade the first offline visit to any of those screens finds nothing until it has been viewed online once. How a miss looks differs by method. The sales and coupon graphs read the cache directly, so Akavache's KeyNotFoundException falls into the catch and returns 500 with an empty body. The others depend on FetchCachedData, which probably shows the "no offline cached" toast. A null resolvingId just produces a trailing-underscore key, which is harmless. In the product header key, ids that contain underscores could in theory collide, but the ids are probably numeric. There is also a known trade-off that stays in place: a non-success online reply still overwrites the cached copy, though now only for that one parameter set. The cache also grows by one entry per id, year or filter set, which seems acceptable for user-scoped data.

A test should drive the app through the UI. Fetch the coupon chart for last year, then this year, then last year again. Go offline and pick this year. The chart on screen must be the one fetched for this year online, not the last-fetched year. Then, still offline, apply a status filter to a history that was only fetched unfiltered. That must produce the "no offline cached" toast, not a stale unfiltered list.